Some test doc comments in the project finder tests end with parenthetical issue references such as "(issue 24, 3)" and "(issue 28, 2)". These pointers mean little to someone reading the tests and age badly. The summaries should describe the behaviour alone, without tracker references.

In the project finder tests, the summary on BoreholesFetchedAfterTheStatisticsKeepTheirCounts ends with "(issue 24, 3)". The summary on APickedProductABoreholeLacksShowsNoCount ends with "(issue 28, 2)". Each sentence already says what the test guarantees: a late borehole fetch keeps each borehole's count, and a picked product that a borehole lacks shows 0 and no date. The issue tags add nothing a reader can act on, and they are probably stale once those issues are closed. I could move the references to a trait or attribute instead, but nothing suggests anyone filters tests by issue, so I simply drop them.

Only the comment text changes. The test names, the [Fact] attributes and the test bodies stay as they are, so behaviour and results are unaffected. A Mosaic test carries the same kind of "(issue 24, 8)" tag in its summary, so I clean that one the same way for consistency. Other test files may still carry such tags and are worth a quick search.